The locator dialogs no longer match the shared locator dialog interface. Dialogs such as the script locator dialog already say they implement notifications for a renamed subfield and a deleted subfield, but the interface has no such events, and the dialogs' own event signatures (for example the formatter request) do not line up with it. The dialogs probably also use other names for the Local/Dependent/All test modes. Dialogs also need the list of region names when they start. Everything should build and work through the interface again.

Today the interface declares events such as ShowFormatter(formatterName), ShowHelp, DialogLostFocus and Modified. Its test-mode enum has only Local = 0, Dependent = 1 and All = 2. Start receives the project, class, locator definition, document viewer and training set. The script dialog has Implements clauses for ILocatorDialog.SubfieldsChanged and ILocatorDialog.SubfieldDeleted, and the interface has neither, so that cannot compile. On top of that, its SubfieldDeleted and ShowFormatter take no arguments, while the host needs to know which subfield went away and which formatter to open.

I could strip those Implements clauses from the dialogs. But then the host could not subscribe to subfield changes through the interface and would have to know each concrete dialog type. So I add the two events to the interface. SubfieldsChanged carries the old and new names, SubfieldDeleted carries the deleted name, and the script dialog's signatures change to match. For the test modes, the dialogs probably refer to them under other names. Rather than rewriting every dialog, I add alias members with the same values: TEST_MODE_NONE maps to Local, TEST_MODE_DEPENDENTS to Dependent, and TEST_MODE_ALL to All. A further group of members, whose names are unclear, all map to Local. Per the comment, they mark the moment a dialog gets a new document or its settings change and the test bar resets to Local.

One edge case: with duplicate values, Enum.GetName or ToString on value 0 may not return "Local". Any code that displays or parses mode names still needs a look. Start gains a regionNames parameter after cscClass, so every implementer and every caller must be updated, and I have to decide how an empty or Nothing list is handled. Tests should pin down that the project builds, that a handler attached through the interface receives the subfield names, and that the alias values equal their base modes.